In the image-loading path, the names mislead anyone reading the code. The bitmap called "resized" is never resized: it is a same-size copy. The caught exception is named "ffe" even though the filter also catches ArgumentException. Rename both so they say what they hold, and keep behaviour unchanged.

The loader opens the file into a System.Drawing.Bitmap. It then builds a second Bitmap from it at bitmap.Width and bitmap.Height and passes that to BitmapToBitmapImage. The name "resized" suggests some scaling step, but the dimensions are identical, so it is only a copy. The copy is probably there so the BitmapImage does not depend on the bitmap still tied to the file. Calling it "copy" says exactly that. The catch filter accepts both FileFormatException and ArgumentException, so "ffe", which reads as file-format-exception, is misleading. A generic "ex" fits both cases.

This is a pure rename. The using blocks, the filter condition, the Debug output, the ContentEventArgs arguments and the return values all stay the same. Both names are local to this block, so nothing else needs to change. I considered dropping the copy altogether. That would change how the file handle and the pixel data are handled, so it falls outside a readability fix. Existing load-success and load-failure behaviour should still pass unchanged. No new test is needed.